A project's network is stored as three numbers, such as "192.168.0", and device addresses are formed by appending the index as a fourth number. This only works for /24 networks. Projects should hold a full four-part network address and respect the project's gateway mask. Device addresses, the broadcast address and the on-network checks should all follow that mask. A device's address must survive a save and reopen.

Today GetIPAddressFromAddressIndex concatenates GetProjectNetworkAddressPrefix(), a dot and the index. GetProjectNetworkBroadcastAddress appends ".0" to the prefix before computing the broadcast. OnTheNetwork compares NetworkPart(ipAddress) with the three-part prefix. All three assume the prefix is the first three octets, so the project mask is ignored. Once the prefix becomes a full address like "192.168.0.0", appending ".5" produces five octets. I'll route address building and the membership check through Net.GatewayManager.Instance, passing ProjectGatewayMask, so the host part follows the mask instead of always being the last octet. For broadcast I'll use NetworkAddress.BroadcastAddress rather than rebuilding an address from strings. OnTheNetwork needs a null guard, since GetPrefixAddress probably won't accept null.

Other places have to move with this. The default ProjectNetworkAddress becomes "192.168.0.0". The prefix dialog must accept four numbers and show a matching message. The deserializer stops accepting a three-part prefix padded with ".0". Older files saved with three parts should probably get a look. A test should create a project on the designer's loopback network. It should check that the network reads "127.0.0.0", the device gets 127.0.0.1 and OnTheNetwork is true, and that both values remain after save and open.